The member-type enumeration used across the wall and opening code has grown several spellings for the same framing role. King studs, trimmers, jacks, headers, header sills, bottom plates and sill cripples each go by more than one name, or by an irregular one such as an underscore form. Material replacement, notching, trenching and stud-tie logic compare against whichever spelling the author happened to pick. That makes the code hard to read and easy to get wrong. Every caller should use one consistent name per role, with behaviour unchanged.

In the opening-assembly code, header and sill regions are collected by comparing each IWoodWallMember's Type against MemberType.HeaderMember and MemberType.HeaderSillMember. The material-replacement switch has cases for HeaderMember, HeaderSillMember, KingStud and TrimmerStud. Elsewhere the same roles go by other names: Header already appears next to Trimmer in the stud-tie eligibility check, and Trimmer and TrimmerStud both stand for the trimmer role in different files. The notching code also uses BotPlate and Sill_Cripple, while neighbouring names are written out in full. A reader cannot tell from a comparison whether two spellings mean the same member or different ones. That is the real problem, because a check against one alias reads as if it misses members tagged with the other.

I want to settle on one short name per role and move every reference to it: Header, HeaderSill, King, Trim, Jack, BottomPlate and SillCripple. Leaving the old names in place marked obsolete would keep the ambiguity alive in switches and comparisons. I would rather fix every use site now, so the compiler tells me about any reference I missed once the old names are gone from the enumeration.

The risk to check first is whether the names being merged really are aliases. Trimmer and TrimmerStud both become Trim, and HeaderMember folds into Header, which already exists. If any of these pairs had different underlying values, merging them would change which members match, and a switch could end up with two identical case labels. In this file the switch in the replace-material method handles HeaderMember, KingStud and TrimmerStud. I need to confirm it has no separate case for Header, Trimmer or King. If it did, the merged case would fail to compile, or two branches that used to differ would have to be reconciled. I will check the enumeration's values before renaming anything.

Ordering matters too. The notching code tests type >= MemberType.HeaderCripple && type - MemberType.HeaderCripple <= 1, which relies on HeaderCripple and the entry after it being next to each other. The rename must keep declaration order and numeric values exactly as they are. Otherwise that range check, and any persisted or serialized member types, would quietly change meaning.

Beyond this file, every comparison and case label needs updating: the trenching switch, the stud-tie placement switch, the opening's trimmer-side and header-member counting loops, the bottom-plate colouring check, and the king-only ReplaceMaterial guard. The comments in the colouring and stud-tie code still say "king studs" and "jack studs", which is fine, since they describe roles rather than identifiers. Other places that still need a look are string-based lookups, any reflection over enum names, and saved data or configuration that stores names rather than numbers. Those would break silently even though the build passes.

For tests, I want a check that each renamed value keeps its previous numeric value. I also want tests for three behaviours. First, collecting sill regions still returns exactly the members of the header-sill type. Second, replacing a king-stud material still updates both the start-most and end-most selections. Third, a trimmer replacement still rebuilds the TrimmerMat pair. Trenching eligibility for king, trimmer and sill-cripple members should give the same results as before for the same plate properties.